The roll-call report page crashes in two situations. A search fails when the Language cookie is missing. Loading a saved report setting fails when the saved department is not in the department list, for example for users restricted to one department. Both should fall back to sensible defaults and not throw.

Today btnSearch_Click reads the Language cookie without a null check, so a request without that cookie throws before any report path is built. The value handling is fine as it is. "en-US", or any value containing a character that is invalid in a file name, selects the default report, and other values go into the path, so "fr-FR" gives Report_RollCall-fr-FR.rdlc. I want a missing cookie to count as "en-US", which sends it down the existing default-report branch without adding another branch. LoadReportSetting applies the saved setting to ddlDepartment and ddlTrigger. When the saved department is not one of the list items, the assignment throws. That happens, for example, when a user is restricted to one department.

For the dropdown, I should look the item up first and select it only if it exists, leaving the current default in place otherwise. Catching the exception would hide other errors. ddlTrigger probably needs the same guard, and I'll check it. A null rpt still leaves the defaults. I'll update both doc comments. Tests should cover a search with no cookie, which should use the default report, and a saved department missing from the list, which should leave the default selected and not throw.